The RFA export lets users exclude sub-family geometry by name pattern, but there is no way to leave out geometry by subcategory, for example insulation around a pipe elbow. We want exclusion patterns for subcategory names. These should be read from the user's RFA export settings file, support wildcards that match anywhere in the name (so "Insul*" catches "Pipe Insulation"), and be editable from the filter dialog. Changes made in that filter dialog should also be saved to the settings file even when the user then cancels the export. Without this, exported families carry geometry that users do not want.

Today the test helper `User` drives the export dialog in a fixed way. It posts a `BeginInvoke` that clicks "addButton" once for each family, then presses Accept or Cancel. There is no hook to touch the dialog beforehand, so a test cannot open the sub-component filter dialog first. `Read` also always extracts into a single "read" folder under the test folder. That is fine while each test reads one output file, but the new test reads two outputs in a row, and reusing one extraction folder could mix their contents. I'll key the folder on the file name ("read-" plus the name without extension).

The need itself is on the export side. The filter settings probably hold only `ExcludeSubFamilyPatterns`, so any geometry whose subcategory the user wants dropped, such as insulation, still ends up in the output. I'll add `ExcludeSubCategoryPatterns` to the filter settings. The patterns serialise in the same XML root as the sub-family patterns, as `<Pattern Note="">` elements. During export, each geometry's subcategory name is matched against them. Matching goes through a wildcard helper, `StringWildCard.IsMatch`, which matches anywhere in the name rather than anchoring at the start. That choice is deliberate, because Revit subcategory names often carry a prefix like "Pipe Insulation". The `?` wildcard should still match a single character, so "Bolt (2)" matches "B?lt".

There is a second point about persistence. The settings are read from `Application.GetSettingsDirectory()` under "RfaExportSettings.xml". Edits made in `RfaExportSubComponentFilterDialog` need to be written back when that dialog closes with OK, not only when the whole export succeeds. A user who tunes patterns and then cancels the export still expects them kept. That means saving in the filter-button handler rather than in the export path. It also means the saved file must record an empty subcategory list, not invent one.

The existing `User` helper suggests the shape of the test change. Rather than write a second driver, I'll give it an optional `Action<RfaExportDialog> before` that runs inside the same `BeginInvoke`, ahead of the add clicks. Existing callers stay unchanged. The filter-dialog test can pass a lambda that clicks "subComponentFilterButton". Since that click blocks in a modal loop, a separate `Answer` timer handles the nested dialogs. It clicks "subFamilyPatternAddButton" and fills the pattern dialog's `PatternText` with "Bolt*". It presses Accept on the filter dialog only after the pattern shows up in `GetSubFamilyPatterns()`, so it does not close before the pattern dialog has answered.

Edge cases to watch. The settings directory may not exist, so the tests create it, and the loader should cope with a missing file. An empty pattern list must exclude nothing. A file name of null goes to `User` in the cancel test, which is fine because the save dialog is never reached. Cancelling must still return `Result.Cancelled`.

The tests should pin down four things. First, the same insulated elbow exports two geometries with no settings and one with "Insul*" configured. Second, "Bolt*" added through the dialog survives cancel and loads back through `RfaExportFilterSettings.Load`, with no subcategory patterns. Third, the wildcard semantics behave as described, with matches anywhere in the name and a negative case such as "Hidden Lines". Fourth, the two-output test needs the separate read folders, so both outputs can be read cleanly.